The LimitStateEnum has been consolidated into one uppercase set of names used across the project. The envelope filter here still compares against the old member names, so it no longer lines up with the enum. Envelope reports should keep collecting service, ultimate and GEO assumptions.

Right now, for each ticked cell of reportOptions.EnvelopeTable whose design assumption is not nominal, the code checks whether the LimitState is Service, Ultimate or UltimateAccidental. If it is, it sets hasDataEnvelope and records the assumption id paired with the stage at StageList[j - 2]. Any other state is dropped silently. The sibling report and engine code is moving to SERVICE, ULTIMATE, GEO, SERVICE_FREQUENT and SERVICE_PERMANENT, so these three comparisons have to follow.

I map Service to SERVICE and Ultimate to ULTIMATE, and the accidental ultimate case to GEO, which is how the third bucket is expressed in the new set. I keep the structure as it is: the same nominal exclusion, the same silent drop of other states, and the same j - 2 stage offset. Every other LimitStateEnum reference in the project still needs a check for leftover old names. A test should tick non-nominal SERVICE, ULTIMATE and GEO assumptions and confirm each one produces an (id, stage id) tuple and sets hasDataEnvelope. It should also confirm that a nominal assumption, or one in another state such as SERVICE_FREQUENT, adds nothing.